The activity/history service is hard to read because several names are misleading. The API client field is spelled as if it were "apl" rather than "api", the Outlook recipient loop counter is named after receipts, a temporary contact list has a meaningless name, and the appointment dialog exposes its selected attendees under a name ("family") that says nothing about what it holds. There are also a couple of redundant statements around the dialog result. I'd like these names and small redundancies cleaned up so the code says what it does. Posting histories, activities and attachments must behave exactly as before.

The service holds an `IApiClient` in a field called `_aplClient`. The constructor assigns it, and every remote call goes through it: `HistoryPostAsync`, `ActivitiesPostAsync`, `HistoryTypesGetAsync` and `ActivityTypesGetAsync`. The "apl" spelling is almost certainly a typo for "api". The field is private, so renaming it to `_apiClient` only touches this class. I'll rename the declaration, the constructor assignment and each call site together so nothing is left pointing at the old name.

`AddHistory` projects the incoming contacts into `EmbeddedContact` objects and stores them in `newcont`. It then awaits `AddContactHistory` into `result` and returns `result`. I'll name the list `embeddedContacts`, which is what it is, and return the awaited call directly. The method stays async and still awaits, so exceptions surface the same way and callers see no difference.

In the meeting-recipient loop, the index is called `receiptCount`, but it is neither a count nor about receipts. It indexes the 1-based Outlook `Recipients` collection. I'll call it `recipientIndex` and keep the bounds exactly as they are: start at 1 and run while the index is `<= meeting.Recipients.Count`. The per-recipient try/catch that logs and skips an unreadable entry stays untouched, so one bad recipient still doesn't drop the others.

In the EditAndCreate branch, `ok` is declared as `false` and then immediately overwritten by `dlg.ShowDialog(true)`. I'll fold that into a single initialised declaration. The `ok == true` check still treats both false and null as "not confirmed". The `(int?)` cast on `dlg.AlarmMinutes` when setting `LeadMinutes` looks redundant: `AlarmMinutes` is compared with `!= 0` right above it and is probably a plain int, which converts implicitly to `int?`. I'll drop the cast. If `AlarmMinutes` turns out to be a numeric type with no implicit conversion to `int`, such as `long` or `double`, the compiler will reject the assignment, so this is checked at build time rather than guessed.

The one change that reaches beyond this file is the dialog property `ActivityFamily`. Its summary says it gets the selected attendees, and it returns `List<EmbeddedActivityContact>`. The word "family" hides that. I'll rename it to `ActivityContacts` in the dialog class and update the assignment to `activityOccurrence.Contacts` here. Because it is public, I still need to search the whole project, including XAML bindings or code-behind inside the dialog, for remaining uses of `ActivityFamily`. A string-based binding would not fail the build. It would just silently stop working. I'm deliberately not adding a compatibility alias under the old name, since keeping the misleading name around defeats the point.

None of this should change behaviour, so the build plus the existing behaviour is the main check. A test worth having would drive the EditAndCreate path with a confirmed dialog and assert two things. First, the posted activity's `Contacts` equals the dialog's selected attendees. Second, `LeadMinutes` and `IsAlarmed` follow `AlarmMinutes`, including the zero case where no alarm is set. A test around `AddHistory` should confirm that each contact's `Id` and `FullName` arrive as the embedded contact's `Id` and `DisplayName`. Both of these outcomes come from code I'm touching, so pinning them down guards the renames.